The interface that device contacts, contact groups and their property items implement has the unreadable name FWH. Anyone reading a class declaration or a generic constraint cannot tell what the name means. We want it to have a descriptive name that marks these types as device items, so the declarations explain themselves.

Today WinPhoneContact, its nested Property<TRecord>, and the constraint on PropertyList<TItem, TModel> all depend on FWH. The other contact implementations follow the same pattern: ContactEntry, Contact and its property kinds, the BlackBerry Contact classes, and ContactGroup. In PropertyList the constraint requires TItem to be a class that is also FWH and TModel and has a new() constructor. Nothing about the behaviour is wrong. The name simply tells a reader nothing. I'm renaming the interface to IDeviceItem. That follows the I-prefix convention already used by IIntIdentifiable, and it fits what these types are: items that live on the device.

It has to be a pure rename. An alias or a second interface would leave two names for one thing. Every implementer and every generic constraint across the contact, group and property classes has to switch at the same time, because any that are missed stop compiling. The interface declaration itself probably also needs updating, along with any casts or type checks elsewhere. I still need to search for those. The build is the real test. The existing tests should pass unchanged.